In RankBar, the bool parameters of SetHighlight and InitLabels are both named `origin`. The name says nothing about what they control. They should say that one turns the highlight on or off and the other shows or hides the bar and labels, so callers and readers understand them without tracing the body.

Today SetHighlight takes `origin` and, unless the bar is blank, passes it to NGUITools.SetActive on the highlight object. InitLabels also takes `origin`. It enables _barSprite, sets the sprite's alpha to 1 or 0 from it, and activates or deactivates the number, name and points labels. In both methods the flag really means "shown or not", so `origin` misleads. I'm renaming to `active` in SetHighlight, since it maps directly onto SetActive. In InitLabels I'm using `visible`, because that flag drives both an alpha value and activation.

This is a rename only, and behaviour stays the same. Positional callers need no edits. Any call site using named arguments like `origin:` would break, so I should search the project for those. The same tidy-up also touches TrainingScreenView, where `agi` becomes `time` and the literal 2 becomes Tutorial.Tutorials.Train. No new test is needed, though the existing highlight and label visibility should still behave exactly as before.